The inventory unit tests are doing too much. Beyond the core inventory rules, they hand-assemble the equipment slots, the crafting window and the item info panel's material rows to check equipping and crafting. The real game is now exercised end to end by tests driven the way a player plays, so these scenarios are covered there, against the real assets. I want the inventory tests cut back to stacking, a full inventory, materials across slots, storage stacks and saving a character slot. They should not carry their own fragile copy of the equipment and crafting UI wiring.

The fixture in InventoryTests builds a HUD by hand. It creates an inventory, a message part and an item info panel, and passes that panel through Info. Info gives the panel three TextMeshProUGUI material rows and three Image children, because crafting display code expects matsText and matsImage to have exactly that shape. Two tests sit on top of this scaffolding. GearIsWornOnlyInItsOwnSlotAndComesBackOff uses the Equipment helper and reads the equipSlot_0_pSlot1 save tag. CraftingTakesTheMaterialsOnlyWhenAllAreThere builds a CraftingManager with a fake craft slot prefab and a recipe of three wood for a sword. It reads the last message through LastMessage to expect kMissingMaterialsText.

The trouble is that these two tests restate how the prefabs are wired instead of using them. If a material row is added, or the crafting window's children change, the tests break even though the game still works. They can also pass even when the real prefab is wired wrong. The new player-driven suites load real assets through AssetLoader and act through the UI with Run. Equipping and crafting belong to the item jobs in that suite, so this is probably the better home for them. I still need to check that those jobs really cover what I am removing.

I could patch Info and the crafting setup to follow the prefab more closely, but that keeps two sources of truth. I could also keep both the unit tests and the end-to-end ones. That doubles upkeep for the same rules, and only the end-to-end version proves the real wiring. So I will drop the two tests and everything that exists only to serve them. That means Info, Equipment, LastMessage, and the TMPro using that only Info needed. The remaining tests stay pure inventory logic, where a hand-built fixture is cheap and honest.

The fixture still needs an item info panel, since the HUD probably expects one to be present. So itemInfo stays as a plain Part<UI_ItemInfo>, just without the material rows. The remaining tests should not touch those rows; I should confirm that nothing they call, such as a hover or an add-to-inventory path, shows item info with materials. That would now hit null arrays. Child<T> stays in the file, and I should check it is still used after Info is gone, or it becomes dead code. The UnityEngine.UI using stays as well. The summary comment changes to describe what is left: stacking and a full inventory, materials across slots, storage stacks and the character slot save.

The rules being dropped here must not be lost. Gear can only go into its own slot: a sword is neither a hat nor armor. Worn gear is saved per equipment slot and per character slot, and taking it off goes into the hovered inventory slot when that slot is free, which clears the saved asset id to -1. For crafting, a shortage shows the missing-materials message and consumes nothing. When enough is there, exactly the recipe's quantity is taken and the product is added.

Before removing the tests I want the player-driven item tests to assert each of those points: the slot restriction, the save across a restart, the unequip target, and crafting with too little and then enough. The remaining InventoryTests should still pass unchanged. They should also keep testing the exact counts around RemoveItems and HaveItems that they already check.